From Lua, the fields every message shares (RequestID, ChatType, MessageType, SenderID, ReceiveID, CreateTime) can't be read or set on text, file, voice or gift messages. Also, the DistrictLevel values that IMAPI.GetNearbyObjects expects can't be named. Lua scripts need both to handle messages and query nearby users.

LuaBinder.Bind registers each YIMEngine wrap in turn, but nothing registers MessageInfoBase or the DistrictLevel enum. The Text, File, Voice and Gift message wraps name MessageInfoBase as their base. When Lua misses a member on one of those classes, it falls back to the base class. With the base unregistered, the six common fields are unreachable. A test in LuaBindingTests currently fakes the base with a hand-built SenderID registration. That stub becomes redundant once a real wrap exists, so I'll drop it. In its place, I'd probably add a test that reads and writes the shared fields on an actual message.

I'm writing proper wraps rather than copying the fields into each derived wrap, so the inheritance chain does the work. RequestID is a ulong and has to go through tolua's uint64 in both directions, or large IDs break. Registration order doesn't matter: the base can be registered after the classes that name it, as the existing test does with TextMessage, so the binder's ordering needs no change. The enum wrap also needs IntToEnum for numeric values coming back from Lua.